The Dorma Kaba Eplex lockset integration code still sits under the old SyleLio root namespace and imports SyleLio namespaces. The rest of the solution is moving to the ProtectorNet name. This file, which implements the lockset apply port, needs to declare and import ProtectorNet namespaces so it compiles alongside the renamed projects and stays consistent with the product's naming.

Today this file declares the file-scoped namespace SyleLio.Lockset.Integrations.DormaKaba.Eplex. It imports SyleLio.DateHelpers, SyleLio.Db, several SyleLio.Lockset.Abstract sub-namespaces, the Eplex Dtos, Htpp and Http namespaces, SyleLio.Controllers and SyleLio.MultiTenant.Database. The root namespace is being renamed across the solution. The sibling Eplex files, DormaDoorCommandPort and DormaRegistration, and the LocksetStatusEventHandler in the integration worker are being switched to ProtectorNet too. Once the referenced namespaces change, every SyleLio using here would fail to resolve. The file's own namespace also has to match its siblings, or types in the same folder would stop seeing each other without qualification. So I swap the SyleLio prefix for ProtectorNet on the namespace declaration and on each using, and leave the rest of each path as it is. That includes the oddly spelled Htpp segment, which sits next to a separate Http namespace. Correcting it is a separate change and would ripple into other files.

Beyond the usings and namespace, the code body may contain fully qualified SyleLio references, as the door command port does in its switch expression. I still need to search the body and catch those. Project-level RootNamespace and assembly names, plus any reflection or string-based lookups by type name, probably need a look too. The real check is that the solution builds with no SyleLio identifiers left and that the existing Eplex tests still pass.